When a reward is counted up on the rank screen, the money label can stop on a value other than the saved balance. The experience gauge can also step past the target exp. If that target sits just below a rank threshold, the gauge can show a rank-up the player has not earned. Both the final money figure and the rank shown must match the real saved values.

When the money count-up finishes, the code sets addMoney to 0 and reloads nowMoney from PlayerPrefs "Life", but it never writes that value to MoneyText. The label keeps whatever the last animated frame showed, which can differ from the saved balance. I will refresh MoneyText with the integer value at that point, the same way the skin screen handles its own money label. In UpdateGauge, each frame adds 40% of the current rank's span scaled by Time.deltaTime, with no upper bound. A step can therefore carry currentExp past nextExp, and if it also reaches ScoreManager.totalRequireExp[rank], a rank-up runs that the target never earned. Snapping to nextExp after the loop comes too late to undo that.

Clamping each step with Mathf.Min to nextExp keeps the last step on the target, so the threshold check only fires when the target really crosses it. I keep the snap after the loop for the case where nextExp is already below currentExp and the loop never runs. A test should set a target just under a threshold and confirm that no rank-up happens. It should also confirm that the money label ends on the value saved in "Life".